When an import fails partway, the import document opened for Bloom is never ended, so it leaks and stays open. Temp export files also leave behind stray empty files. Failed imports should end their document exactly once, and temp paths should leave no orphans.

Right now the success path calls AdBloomRevNav_importend(m_adoc) before hiding the progress bar. When an exception is thrown earlier in the try, the catch only rolls back tx and sets the status text, so the import document is never ended. The fix is to end it in the catch as well. If I only did that, though, a throw after the success-path importend would end the document a second time. So right after that call I set m_adoc to IntPtr.Zero, and the catch's importend then gets a zero handle. I should probably check that importend treats zero as a no-op. I'm not using a finally block because, on success, the document has to be ended before the UI updates that follow. The sibling dialogs need the same change.

Separately, GetTempFileName creates an empty file. ChangeExtension then only renames the path string, so the original .tmp file stays behind. Only its unique name is needed, so I delete it before changing the extension. A test should drive a failed import and then assert that the dialog's document reports as ended, for example by having a snapshot query return -1.